After moving a photo up or down in a case's photo grid, the wrong row is often reselected, or the app crashes with an out-of-range row. This happens when numbering has gaps, does not start at 1, or PDF items share the number sequence. The moved photo should always stay selected.

Also, when deleting a case's folder fails, the grid row disappears anyway. It should stay, since its records remain.

After a move, the code reloads grdFotos with the case's non-PDF items (Arquivopdf == false), ordered by Numero_foto. It then picks the row as numeroajustado - 1, the new number minus one. That only holds when photo numbers run unbroken from 1 and no PDF item takes a number in between. Otherwise the index points at another photo, or past the end, and Rows[...] throws. I want the index from the same rule that builds the grid. So I count items with the same Processo_id, Arquivopdf == false and a Numero_foto below foto.Numero_foto. That count is the photo's zero-based row whatever the gaps or interleaved PDFs. This assumes foto carries the new number at this point; I still need to check that. I could search the bound list for the item's id instead. Reusing the grid's own filter is simpler and matches how rows are ordered. Duplicate numbers would still be ambiguous, but that is a data problem beyond this fix. The same fix goes into both the move-up and move-down handlers, and into the sibling forms that copy this logic.

In the folder-delete handler, the catch only shows a message, so the row deletion probably still goes ahead. Setting e.Cancel = true there keeps the row when the folder could not be removed. Tests should move a photo in a case with a numbering gap and with a PDF numbered between photos, check the moved photo is selected, and make folder deletion fail to confirm the row remains.